Linear constraints built from some expressions come out wrong. When an expression is stored sparsely, a constraint made from it can get the wrong number of rows or misplaced terms. A constraint with a range domain and no explicit shape is given a one-element shape, whatever the expression's shape is. Terms on semidefinite matrix variables count off-diagonal entries twice. Constraints should have exactly as many rows as the expression's shape has elements, in the right order. An off-diagonal coefficient should be counted once for each of the two mirrored positions, not twice, so models built through the API match what the user wrote.

In both `Constraint_` overloads, one for `Domain` and one for `RangeDomain`, the row count `n` comes from `expr.Size()`. The rest of the method then works on the raw result of `expr.Eval()`. I need to check what `Size()` returns for sparse expressions. It probably differs from the element count of the shape, and a sparse `FlatExpr` does not have one entry per row. The code after evaluation builds row pointers and subscripts as if the expression were dense, so rows get lost or shifted. I will take `n` from `expr.Shape.Size` and call `.Dense()` on the evaluated expression in both overloads. That way the existing row-by-row code can stay as it is. Making every consumer sparse-aware would touch far more code. In the `RangeDomain` overload, a domain with no shape currently falls back to `new IntSet(1)`. It should fall back to `expr.Shape`, which is what the `Domain` path is meant to do.

The barred-coefficient merge walks entries sorted by `sortidx` and sums duplicates at the same (`barj`, `barm`) position into `bc`. Each stored lower-triangular entry stands for both mirrored positions. So when `barj` differs from `barm`, the coefficient has to be halved before it is added. Diagonal entries stay as they are. The halving must apply both to the first entry at a position and to later duplicates that are summed into it.

Other places that consume evaluated expressions need the same care. Concatenation along a non-zero dimension interleaves blocks, so it needs dense operands there. Several array-size and pointer-stride calculations in matrix multiplication also need to be checked.

Tests should cover several cases. A constraint built from a sparse expression needs the correct row count and coefficients. A range constraint with no domain shape needs to take the expression's shape. A symmetric off-diagonal coefficient, including one built up from duplicate entries, should give the same objective or constraint value as the same coefficient written out in full.